On the Ajuste Salarial screen, choosing a cargo in the cargo list does not fill in the level, the date of the last adjustment or the current salary from that cargo's salary table. Those fields stay empty, so the user has to look the values up and type them. Choosing a cargo should bring those values into the form, and a test should guard this.

The cargo DataList on frmCadAjusteSalarial has columns marked ControlToGridColumn, and those columns are meant to pass the selected row's value into the level, date and salary fields. The components library resolves these direction names through a name-to-code table. In that table ControlToGridColumn is in the code 1 group with ControlToGrid, Input, Get and ToSource, so it is read as "control feeds grid". The code 0 group holds GridToControl, FromGridCellToTargetControl and FromColumn, which is the direction this screen needs. So after a selection the values never reach the fields. I will move ControlToGridColumn into the code 0 group. I prefer this to re-marking the columns on this one form because the name is probably used with the same intent on other screens. I still need to check whether any form relies on the current code 1 meaning.

I will add a test, AjusteSalarial_CargoTrazNivelESalario. It resets Cargo_salario for cargo 9301 and inserts one row with level 1, salary 2000 and a November adjustment date. Then it sets SelectedValue on dlCargo, calls AfterSelect and lets the UI process. It asserts that txtDescricaoNivel reads "Nível I", which probably comes from the level setup in PrepararFolha, and that txtSalario parses to 2000. The salary is compared as a decimal so that text formatting does not break the test. The date is not asserted.